Several comments in the port-matching logic say "027" when they mean the library that defines PortType. Readers can't tell what that refers to. The comments should name the source by its namespace, CommonMath, so the reasoning about card flags and SAS cabling stays understandable.

The port-compatibility check first compares HasFlag(PortType.Unknown) on both ports to decide whether they are the same card type. It then accepts an exact type match, or the IsHaselCabling cases for PortType.SAS and PortType.FCVI. Two comments explain why it is shaped this way: PortType has no Card flag, so every pair passes the card test, and there are no separate high-speed SAS types. Both comments attribute this to "027". That label is unclear, and nothing in the code connects it to anything. The enum comes from GaldaLor.Synergy.CommonMath, so naming CommonMath ties the explanation to a namespace a reader can actually find.

This is a comment-only edit, and behaviour stays identical. The same kind of numeric label appears in other view models. The RaidType note should say CommonMath, the ShelfConnectionType note should say Data, and the OperatingSystemType and LunMappingStyle notes should say Model.Things. I'll update those together so the wording is consistent across the codebase. There is no logic to test beyond confirming the build.